The appointment module no longer builds against the updated shared appointment business objects and printing library. The appointment state values it uses under their old names, such as Canceled, Approved and Default, probably no longer exist. Some short type names like SR, Day and PrintingSettings probably now resolve to more than one type. The wanted outcome is that the day, week and month schedule views compile again and behave as before: the same icons for cancelled, in-waiting-room and done appointments, the same context-menu rules, and the same copy, cancel and send-to-waiting-room actions.

Today this schedule view refers to Dorrezo.Evlerio.Beo.Appointments.AppointmentStateEnum by its old member names. Canceled chooses the cancelled icon, hides the "set cancelled" and "send to waiting room" menu entries, and blocks dragging and resizing. Approved marks an appointment as sent to the waiting room, and the comment says that moves it to the EPL and E-OP. Default is the state given to a copied appointment before it is pasted. The state enum in the business-object library probably now names these Cancelled, Kept and New, so every one of those references breaks.

The fix is a rename at each use, with the meaning kept the same. Cancelled takes the place of Canceled wherever it appears: in the icon choice, the two visibility checks, the cancel command, the drag guard and the resize guard. Kept takes the place of Approved both in the icon choice and where the send-to-WR dialog sets the state after OK. New takes the place of Default when the copy is reset with AppointmentID = 0. I am not renaming StaticStrings.ImageKeyApprovedAppointment or the context-menu keys. Those are resource and tool keys, not state values, and renaming them would spread the change into resources for no gain. The sibling views and the service follow the same mapping. There, InWaitingRoom also becomes Kept and Requested also becomes New, which tells me Kept and New are the intended targets and not new distinct states.

The second problem is name clashes. SR and Day seem to have become ambiguous, probably because another imported namespace now also defines them. A type alias at the top of the file settles each one: SR points to Dorrezo.Evlerio.Module.Appointment.Library.SR and Day points to Infragistics.Win.UltraWinSchedule.Day. That is less intrusive than fully qualifying every use across a large file. PrintingSettings.ProfileSettingsResult is used in only one helper, GetPrintSettings, so there I write out the full Dorrezo.Evlerio.Services.Printing.Common path in the signature and the local variable. The existing DayOfWeek alias to the Infragistics type stays as it is in this file, because this view works with the schedule's DayOfWeek.

One edge case needs a look. If the enum's underlying integer values were renumbered along with the names, then stored appointments and anything that casts integers to the enum could now read as a different state. A rename at the source level does not reveal that, so I want to check the enum definition and how the state is persisted. I should also check that nothing is left that compares the state against a string name, since that would compile but stop matching.

Other files need the same treatment, and the neighbouring views are already being brought in line. Beyond the state enum, RessourceTypeEnum.Waiting_Room becomes WaitingRoom and ResPerson becomes User. AppointmentErrorStateEnum.No_Check becomes Nothing, and Status4 becomes Deleted in the appointment dialog. I'll search the whole module for any remaining old member names rather than rely on the compiler stopping at the first file.

A test should fix the state-to-icon mapping for Cancelled, Kept and Done, and check that the cancel and send-to-WR menu entries stay hidden for a Cancelled appointment. It should check that a copied appointment comes back with state New, ID 0 and empty resources. It should check that confirming send-to-WR saves the appointment as Kept and that cancelling saves it as Cancelled. Finally, it should check that drag and resize are refused for a Cancelled appointment and allowed for a New one.